The tutorial dialogue bubble misbehaves in two ways. The character portraits rendered beside it are not lined up with their left and right placeholders, because the lookup for the rendered portrait often comes back empty. Showing the contents again can also leave an earlier bubble behind. Each time the contents are shown there should be exactly one bubble, with both portraits placed correctly.

In the right- and left-portrait setup, rttContainer is inserted into DialogueBubble.Container at the index of PlaceholderRight or PlaceholderLeft. The code then calls DialogueBubble.GetChildByName with the render component's OutputTextureName, which is the name CreateRTT gives the container. The search runs on DialogueBubble, one level above where the container actually sits. As the existing comment admits, it can return null, and in that case the `if (o != null)` block that copies the placeholder X (and probably the rest of the placement and bgColor setup) is skipped. The fix is to search DialogueBubble.Container, which is the same parent we just added to, and to do it on both sides. I'm choosing that over a deeper recursive search or simply using the rttContainer reference. It keeps the name-based lookup and the null guard as they are and matches the AddChildAt call right above it. I'll also correct the comment so it no longer describes the bug.

Separately, ShowContents spawns a new managed SWF object every time it runs and never tears down the earlier one. I'll call this.Cleanup() before creating the new bubble. I still need to check that Cleanup disposes DialogueBubble and the render components without error when nothing has been created yet. A test should confirm that after ShowContents each portrait's X matches its placeholder, and that calling ShowContents twice leaves a single bubble.